When settings hold a stored company number and company GUID for the Mobile Worker company but no company ID, checking the API key in the WPF setup should not treat that partial record as a conflict. It should show "42 - Demo", status "OK", and accept the key. That way, installs with only some company settings saved still work.

The key check compares the company the API key belongs to against whatever company the settings in t..MSSettings say this install is bound to. It probably treats any stored company values as a binding to enforce. The existing test First_setup_saves_the_company_and_later_keys_are_held_to_it covers the full case, where the first setup saves the company and later keys are held to it. The case I care about here is a partial record: MobileWorker_CompanyNumber and MobileWorker_CompanyGUID are present, but no company ID is saved. The check probably needs the ID to decide on a conflict, so without it the key should not be refused. Both stored values are 'guid-42'. That odd form for a number is unclear, but I'll keep it as the fixture.

I'll add a fact next to the existing ones. It inserts the two rows with Enabled = 1 and calls CheckKey(Key, 1, null). Then it asserts CompanyName, Status and IsApiKeyValid together as one tuple, so a partial regression can't slip through. The rule that later keys are held to a fully saved company must keep passing unchanged.